Plant (zakład) records misbehave in three ways. Proposing the next symbol compares symbols as text, so once "10" exists it keeps offering 10 and duplicates follow. A key that holds just the symbol, with no period part, has the symbol read as the period. Renaming a plant refreshes the TPK analytics name in the company's current period rather than the plant's own period. Symbols should number correctly, bare keys should use the current period, and renames should touch the plant's own period.

The next-symbol routine takes max(SyZak) for the period and parses it as an int. SyZak is text, so the maximum is lexical. With "9" and "10" present, "9" wins and the routine returns 10, which already exists. A non-numeric symbol that happens to sort highest makes the parse fail, and the catch turns that into 1. I want the maximum taken only over symbols made entirely of digits and compared as numbers. So inside the query I use a case expression: it casts SyZak to int when it is non-empty and does not match '%[^0-9]%', and yields null otherwise. Mixed symbols drop out of the maximum. If no numeric symbols exist, max is null, the parse fails, and the result is still 1. Sorting or padding in C# would mean fetching every symbol, so I prefer to keep this a single scalar query. The comment must be updated to match.

OkresOZKlucza splits the key into at most 3 parts on ZnakiCzlonyKluczaPSK and treats the first part as the period. A key with no separator gives one element, and that element is the symbol, so Convert.ToInt32 either produces a wrong period or throws. For a single element I return the company's current period, CntrlXOkresy.okresFirmy.okresO. Keys with separators work as before.

In the save path, XTPKOpis.AktualizujNazweAnalityki receives CntrlXOkresy.okresFirmy.okresO. A plant saved in a different period would then have its analytics renamed in the wrong period. I pass the record's own okresO.Value instead. That assumes okresO is set when we get this far, and that probably needs a quick look.

Tests should check that "9" and "10" give 11, that mixed or empty symbols are ignored, and that a table with no symbols gives 1. They should also check that a bare symbol key resolves to the current period, and that renaming a plant in a past period updates that period's analytics.